Two spots in the Njord.Core hull and tier helpers use unclear local names. `IsHull` names its prefab lookup result `obj`, and the tier multiplier parsing uses `configured_`. Please rename them so a reader can tell what each holds. Behaviour must stay exactly the same.

In `IsHull`, the result of `ZNetScene.instance.GetPrefab(prefab)` goes into a local called `obj`. The function then checks that it is non-null and has a `Ship` component. In the tier code, the local index is `targetTier - 2` into `parts`. The `float.TryParse` out variable there is named `configured_`. It is accepted when greater than 0 and not infinity, and otherwise the code falls back to `Mathf.Max(1, targetTier)`. The trailing underscore on `configured_` is unclear. Both names hide what the value means: one is a prefab GameObject, the other a multiplier parsed from configuration.

I'm renaming them to `prefabObject` and `multiplier` rather than restructuring the logic. The goal here is readability only. The null checks, the bounds check on `index`, the invariant-culture parse and the fallback all stay as they are. Both locals are scoped to their own method, so nothing else in the file needs to change. No new test is needed. Existing tests for `IsHull` and the multiplier fallback (non-positive, infinite, unparseable, out-of-range index) should still pass unchanged.